This form no longer builds against the current shared library. The circuit and node objects, and the GalriVia.Options settings group, now expose their members under different names. The form still uses the old names in several places: the two designation-preview handlers, the "restore default" handlers for designation format, line jumps and attribute text lines, and the handlers that open the Options dialog on a given tab. Every reference needs to point at the current members so the form compiles again. Preview, save and options behaviour must stay exactly as it is.

Right now the two preview handlers each back up a stored string on the circuit or node. They null it while the matching checkbox is checked, ask the object for its designation, and then restore the backup. The first handler pairs the field `_f1276_` with `_f2a28_` and calls `circ._f2e9d_(prj)` or `node._f42bc_()`. The second pairs `_f1275_` with `_f2a27_` and calls `_f2e9e_(prj)` or `_f42bd_()`. The options-related handlers read values and pass option objects through `GalriVia.Options._c1e5_`, such as `ShowLineJump`, `ReferenceFormatString` and `DrawingLayers`. None of these members exist under those names any more. The circuit and node fields are now `_f119b_` and `_f119c_`, the designation getters are `_f2d5f_`/`_f2d5e_` and `_f40fb_`/`_f40fa_`, and the settings group is `_c1cd_`. The names themselves are unclear, so I go by how each is used rather than by what it is called.

I could add forwarding members with the old names on the library side. I'd rather not. That would leave two names for the same state, and the related save code and options handlers in other files are being moved to the new names anyway. A plain reference update in this form keeps everything on one naming scheme.

The risky part is the pairing. The old and new numbers don't line up in the same order. `_f1276_` becomes `_f119b_`, but `_f1275_` becomes `_f119c_`. The circuit method tied to the first preview moves from `_f2e9d_` to `_f2d5f_`, while the second moves from `_f2e9e_` to `_f2d5e_`. The node getters flip the same way. A mechanical find-and-replace that assumes neighbouring names stay neighbours would cross the wires. Preview one would then clear one field but compute the designation for the other.

To keep the mapping right, I check it against the save path. There, `_f2a28_` writes `_f119b_` from `_f9f1_`, and `_f2a27_` writes `_f119c_` from `_f9f2_`. The preview for `_f2a27_` shows its result in `_f9f2_`, which is consistent with that. The doc comments name the fields too, so I update them along with the code. Otherwise they would point readers at members that no longer exist.

The logic itself stays untouched. The backup is still taken before the null assignment and restored right after the call, so the object ends up as it was. A null designation still shows as an empty box. The `try`/`catch` wrappers around some of the options handlers remain as they are. The `Options` member names after the group (`VerboseDesignationVariableFormat`, `LanguageProgram`, `SimGrafcetMode`, `PhysicalFluidBulkModSim` and the rest) keep their names, so only the group identifier changes. I should also search the whole form for any other use of `_c1e5_`, `_f1274_`, `_f1275_` or `_f1276_`, in case a site sits outside the handlers I'm focused on.

A test should pin down three things. First, with each checkbox checked, the preview shows the designation computed without the stored string, and afterwards the field still holds its original value. Second, with the checkbox clear, the preview includes the stored string, and the two previews stay independent of each other. Third, the reset handlers load the current `ShowLineJump`, `OptionAllowMultiAttributeTextLines`, `LineTokenDelimiter` and `VerboseDesignationVariableFormat` defaults, and each options button opens the intended tab.